The test helpers for the metadata editor give no quick way to describe a config.xml field, or to start the program on a folder that already holds some images and wait until it is ready. Each new test for field editing has to repeat that setup. Shared helpers are wanted so these tests stay short and reliable.

The test helper class already has Start, which takes a callback that edits the config XmlDocument, plus Image, Call, WaitLoaded, WaitFor and Pump. Tests that check how a field's value is written to a file's .xml sidecar still have to build the item element and its properties children by hand. They then have to load an asset folder and guess when thumbnails are finished. I want a helper that appends an item to the first panel under component_set, with each property written as "id=value". It splits on the first '=' so values that contain '=' stay whole. A string with no '=' would make IndexOf return -1 and Substring fail, which is acceptable for a test helper.

For startup, I build on Start instead of copying it. I create the images in Assets/f1 and call LoadAssetFolders through Call. I wait for WaitLoaded, then wait until the thumbs folder holds exactly as many files as there are images, and then pump briefly so the UI settles. A small Xml(name) helper gives the sidecar path for a file, so assertions can read it. New tests that use these helpers probably live in other test files.